The duel screen's pre-pitch setup code no longer builds against the current game and model types. It still uses old names for the pre-pitch phase, batter handedness, fielding positions, the pitcher's effective ratings and the park framing call. One nullable conditional also fails to type-check. Everything else in the screen already uses the current names, so this part stops the whole build. Bring it in line with the current API. The behaviour should stay as intended: lineup slots should match the other fielder mapping, and the arsenal cards should show sensible speeds.

When a request arrives, this part of `DuelScreen` resets the phase. It sets `Phase.Pick` when a human pitches and `Phase.Idle` otherwise. It then frames the park and marks whether the batter is left-handed. It builds the fielder slots from either the lineup or the box score, and fills the pitch fan with a speed per pitch type. It also configures the auto meter for QA. Several names it uses do not match what the rest of the project now uses. Other code only knows `Phase.Set` as the pre-pitch phase: the QA `DebugReveal` accepts `Phase.Set`, `Pick`, `Meter`, `Armed` and `Flight`, and nothing named Idle. Handedness is compared against `Hand.Left`, the fielding switch uses long names like `Position.Catcher`, and the fan reads `.Fatigue` off `ArcadeDuel.Effective`. I need to check each of these against the current model types, but they are clearly stale.

The position switch has a second problem. `DuelScreen` is a Godot `Control`, so a bare `Position` inside it probably resolves to the control's own `Position` property and not to the model enum. I could fully qualify every case. Instead I'll add a `Pos` alias for `QualeNix.Models.Position` at the top, as the sibling partial also does. That keeps the two switch arms short, and both files read the same way. The cases become `Pos.C`, `Pos.B1`, `Pos.B2`, `Pos.B3`, `Pos.SS`, `Pos.LF`, `Pos.CF`, `Pos.RF`.

I also have to decide the slot order. Here the old mapping put shortstop at 4 and third at 5. The other file's fielder mapping puts third at 4. I'll use third → 4 and short → 5 so both paths fill the same slot for the same player. Slot 0 stays the pitcher. Unmapped positions such as a DH still give -1, and the existing comments about skipping those remain true. I should still confirm that whatever reads these slots expects this order.

For the pitch fan, I'll read `Velocity` from the effective ratings and pass it to `ArcadeDuel.BaseMph`. That is probably what the speed shown on the card is based on now. The later meter setup keeps using `_req.PitcherFatigue` separately for its bands, so nothing there changes. The bat deck tab text compares against the pre-pitch phase, so it moves to `Phase.Set` together with the reset. Otherwise "PREPÁRATE" would never show.

The smaller fixes follow from the same API. The call becomes `SetDuelFraming(true, true)` with positional arguments, since the old parameter names `attackSouth` and `bench` probably don't match the current signature anymore. The handedness check becomes `Hand.L`. The QA accuracy expression nests `null` inside a conditional whose other branch is a double. I'll cast it to `(double?)null` so the whole expression is typed as nullable double. The behaviour stays the same: about 8% misses in QA game mode, otherwise a small random offset, or the `--qa-meter-miss` value or 0. The sibling file's knuckleball checks move to `PitchType.Nudillo` in the same pass.

For tests, the build succeeding is the first bar. Beyond that, I want a check that a request with no human pitcher leaves the screen in `Phase.Set` with the bat tab showing "PREPÁRATE". Each mapped position should land in the same slot from both the lineup and the box-score paths, with third at 4 and short at 5. A left-handed batter against the pitcher should set `BatterLeft`. The fan cards should show a plausible mph for each pitch type.